The article list test no longer matches the article management window. The window now exposes its commands as CmdClose, CmdNewSplit, CmdEdit, CmdDelete, CmdPrintSplit, CmdNew and CmdPrint rather than the OkButton… and BtnGemeinsam button fields the test looks for. The test also opens the window modally and drives it with a timer, which is slow and fragile. It should instead check which commands are visible and what the first five entries of the Aktionen menu say, without showing the window. The closing behaviour no longer needs to be asserted here.

Right now the helper asks the loader for the "KIT.ArtikelVerwaltung.Allgemein+Einzelartikel" plugin, treats it as an IModalDialogUIHandling, and calls OpenModal. A 500 ms timer searches Application.OpenForms for the "ArtikelVerwaltung" form. On its first tick it reads the Visible flag of fields named OkButtonClose, OkButtonNewSplit, OkButtonEdit, OkButtonDelete, BtnGemeinsam, OkButtonPrintSplit, OkButtonNew and OkButtonPrint by casting each to Control. It collects the Aktionen menu texts and invokes PerformClick on OkButtonClose. If the form is still open after more than six ticks, the timer closes it, and the helper reports "closed" or "still open". The window now exposes commands named CmdClose, CmdNewSplit and so on, and has no BtnGemeinsam. So the field lookups fail, and the click-to-close step has no button to press.

I don't want to rename the fields and keep the modal loop. It needs a real message loop, it depends on timing, and it has a fallback that force-closes the form. Opening the window also loads its data, which this test does not care about. The loader already returns the window, initialised the way the menu would get it, so I can cast the instance to Form. I read AktionenMenu and the command fields straight from it, inside a using block so the form is disposed afterwards. The form is never shown, and I leave a comment saying that its data is loaded on open.

Because the form is never shown, reading Control.Visible on child controls would probably return false for all of them. I also should not assume the Cmd fields are Controls. So I read each field by reflection and then read that object's own Visible property by reflection, cast to bool. This only works if the command objects keep their visibility as state set during initialisation and do not depend on the window being on screen. That is worth confirming in the window's code. CmdNew and CmdPrint stay in the candidate list so the test can catch them becoming visible by mistake. The menu part keeps filtering out ToolStripSeparator and taking the first five texts.

The assertion changes too. The expected array now has two entries: "CmdClose CmdNewSplit CmdEdit CmdDelete CmdPrintSplit" and "Schließen Neu Bearbeiten Löschen Drucken". The third "closed" entry goes away, because clicking Schließen is no longer exercised. I rename the test to ArticleListShowsItsCommandsAndActions so the name no longer promises a closing check. The timer, the List<string> accumulator, the ticks counter and the OpenModal call all go.

The test should fix exactly which commands are visible and in what order, with CmdNew and CmdPrint absent. It should also fix the first five non-separator Aktionen texts. Since the window never opens, the Wo5Database stub should not need any article data for this check.